In the startup entry point, the main form instance lives in a single-letter local named `f`. That makes the startup path harder to read at a glance, especially in the command-line branch. I'd like it to have a descriptive name so the code reads clearly. Behaviour must not change.

The entry point applies command-line options, enables visual styles, and creates a `Forms.MainForm` held in a local named `f`. When `Shared.SharedState.Options.CommandLineMode` is set, it calls `RunCommandLine()` on that form. On success it runs the message loop with no main form and returns 0. Otherwise it falls through and passes the same instance to `Application.Run`. The variable is used in only three places: its declaration, the `RunCommandLine` call, and the final `Application.Run`. A terse name like `f` is easy to misread, especially next to the comment about flags being cleared.

I'll rename the local to `form` at all three uses and change nothing else. The control flow, return values, and option handling stay exactly as they are. The rename is local to the method, so no other file needs touching. There is no behaviour to test. Building and a quick launch in both normal and command-line mode should confirm nothing shifted.